SECPilot2, the second-pilot start-angle calculation in the "Start And Duration" group, does not treat injector test objects as injection sources. It only takes the injection path for AP objects, so an injector ends up on the ignition-coil path and is reported as an error instead of being calculated. Its voltage-wire check and its calculation type also differ from the other calculations in the group. SECPilot2 should calculate for injectors, check unit types for analog wires the same way the rest of the group does, and be registered with the same calculation type so it is listed and scheduled alongside them.

The calculation branches on the test object type in two places: when registering dependencies and in PreCalculate. For TestObjectTypes.AP it registers RAW and tqca from the object itself and reads the injection settings. Every other type is treated as an ignition object. A cylinder is redirected to its ignition coil, and anything else is cast straight to CIgnitionCoil. The effect for an injector is that the cast throws and the catch reports an error, so injectors never get a SECPilot2 result. The settings also declare CalculationTypes.SinglePointLookup, and the unit-type check maps WireTypes.Voltage to "VOLTAGE".

The sibling calculations show the same pattern. SACPost2 keys the injection branch on CrankShaft, SATPilot1 on Condition and SSCMain on Engine, and they use a mix of SSPP, Multiple and Primary as their type. They are all being aligned on TestObjectTypes.Injector, CalculationTypes.Parameter and WireTypes.Analog. SECPilot2 has to follow the same scheme, or it becomes the one calculation in the group that still rejects injectors and is grouped differently.

I considered special-casing AP alongside Injector, but that would keep the group's branch conditions inconsistent. The comments already describe the branch as the injection path, so a single Injector check states the intent more clearly. Both branch sites need the same condition. Dependency registration and PreCalculate must agree, or PreCalculate's lookups of RAW and tqca on the object would not find what AddDependency registered. I am also updating the comments that say "AP" or "non-AP" so they describe the injector branch and the non-injector objects that fall through to the cast.

Some behaviour deliberately stays the same. Cylinders still resolve to their coil, and any other non-injector type still throws on the cast and is reported by the catch. The ignition branch keeps m_bUsePercentage false and m_bUnipolar true, and still looks up coil properties as "<coil name> <property name>". In the injector branch, the unit check stays an exact, case-sensitive comparison. An analog wire is now always compared as "VOLTAGE" whatever its transducer reports, and a mismatch still stops processing before any threshold conversion. Other code may still switch on AP or on the old type names, and that still needs a look.

A test should build an injector test object and check two things: that SECPilot2 registers RAW and tqca against the injector itself, and that PreCalculate finds them without error. For contrast, it should check that a cylinder still resolves to its ignition coil's signals. A further case should use an analog wire whose transducer reports a non-voltage unit type: it should pass against a "VOLTAGE" threshold unit and fail with the incompatible-unit error otherwise. Finally, a test should assert that the calculation reports CalculationTypes.Parameter and the "Start And Duration" group.